The online gift panel no longer builds now that the mission manager hands back mission data values as signed integers. The panel still stores the daily online sign-reward flags and the online timer start value as unsigned. It should accept these values as they come, so the daily online rewards show and count down as before.

In UpdateOnLineGiftList I read EMDI_DAILY_ONLINE_SIGN_REWARD into a uint SignFlag and, for each gift entry, EMDI_DAILY_ONLINE_TIMEVALUE into a uint startTime. The mission accessor GetMissionDataById probably returns int now, as part of the wider move to the Shark types. C# does not convert int to uint implicitly, so both assignments fail to compile. I could cast to uint, but that only hides the mismatch and would turn a negative value into a huge one. Declaring both locals as int matches what the accessor returns and keeps the read simple.

Before I finish I need to check how SignFlag is used further down the loop. Bit tests and comparisons give the same result for the low bits whether the type is int or uint. If the top bit is ever used, the sign starts to matter. startTime sits next to the long values endTime and localStartTime, and mixing int with long is fine. Any test should confirm that the panel builds and that claimed rewards are still marked from the same flag bits.